When a user's saved 主栏设置 choice refers to a detail line (明细编号) that the indicator no longer has, reopening the settings page fails instead of loading. Saved user configs outlive changes to indicators, so the page should open anyway. It should list the lines that still exist and quietly leave out the missing one.

The 主栏设置 page walks the user's saved detail rows (drs). For each one it looks up the matching row in dtAll with Rows.Find on 明细编号. It then reads 级别 and 名称 from the result straight away to build the indented name. If the saved number no longer exists, Find returns null and the next line dereferences it. The page breaks. The fix is to skip that saved entry with a continue when the lookup comes back null. I'm not dropping the stale entry from the stored config here. Opening the page should not rewrite settings, and the entry simply has no line to show.

The test opens the summary for 分街道 and counts the chk启用 checkboxes on the settings page. It then confirms once with btnOk so a user config exists. Next it sets the first 主栏明细 row's 明细编号 to "不存在" through the client and saves it back. On reload the page should render with exactly one checkbox fewer.